The UI application class no longer compiles against the current APIs. Unloading the first scene calls an index-based scene unload that no longer fits. The keyboard-size and room-unloaded handlers also read signal fields that no longer exist. Shutdown, keyboard layout and session-end handling need to work again.

On teardown the class unloads the scene at index 0 through SceneManager.UnloadAsync(0), then frees unused assets and clears the asset cache. The keyboard handler reads signal.height from NativeKeyboardSizeChanged, casts it to float and stores it in _keyboardHeight. The room-unloaded handler logs and branches on signal.isUntethered. These members have probably changed shape. The keyboard signal now exposes a To value. RoomUnloaded now reports SessionEnded, which fits the session-based NetworkManager model. So I move each reference to its current name and leave the logic alone.

For the scene, I resolve index 0 with SceneManager.GetSceneAt(0) and pass that Scene to UnloadSceneAsync. I don't change which scene gets unloaded. The float cast stays in case To isn't a float. Any other subscribers to these signals probably need the same renames, and that still needs a look. A test should check that a RoomUnloaded signal with SessionEnded set triggers the pause path and clears known items, and that a keyboard signal updates _keyboardHeight from To.